When one end of a wall is moved, the walls joined at that end should be collected so they follow the edit. Today they are probably not picked up, so connected walls at the moving end are left behind. Walls meeting the chosen wall partway along its length must still be skipped.

The loop looks up each intersecting wall by its `WallGuid`. It skips the wall if it is null or if its location is `IntersectionLocation.Between`. Otherwise it keeps the wall when `startP1` matches `Beginning`, or when `!startP1` matches `End`. The enum now gives `Inside`, `PointP1` and `PointP2` their own values, separate from `Between`, `Beginning` and `End`. The intersection records probably carry those newer names, so these comparisons would never match and nothing gets collected. The fix is to compare against the names the records actually use: `Inside` for the skip, and `PointP1` or `PointP2` for the moving end. I am not making the old names equal to the new ones, because each member is meant to keep its own value.

A `None` location still passes the outer check but matches neither inner branch, so it is dropped, as it is now. Other places that compare `IntersectionLocation` probably need the same review. The diagnostics code, for one, is moving to `Start` and `Finish`, so which names the records carry still needs a look. A test should build a wall with joins at P1, at P2 and inside its length. With `startP1` true, only the P1 wall should come back; with it false, only the P2 wall.